The test helper that brings a fresh run to the lobby can only sign in as a guest. We need tests that sign in with WeChat or Facebook from the login page, and each run should still reach the lobby the same way. That lets us cover third-party sign-in end to end.

Today AtLobby starts a HostRun on a data folder and confirms the resource-download prompt. It then waits for guestLoginBtn and clicks UIRoot/ArkUI_LoginMenu(Clone)/panel/guestLoginBtn. After that it closes the daily reward popup and waits for "== page Lobby ==". The guest button name is written into both the wait and the click, so a test for WeChat or Facebook sign-in would have to copy the whole sequence. The login page also has wechatLoginBtn and fbLoginBtn, and after any of them the rest of the path to the lobby should be the same.

I'll add a variant that takes the login button's name and uses it for both the wait and the click. AtLobby becomes a call to it with guestLoginBtn, so existing callers behave exactly as before. Passing a button name is simpler than adding an enum or a separate helper for each service. The name is appended straight onto the panel path, so callers must pass a plain button name. The new tests should check that signing in through WeChat or Facebook reaches the lobby, binds an account with no device id, and enters the same player on the next start.